The device library's enumerations have been renamed: device types, login error IDs and device state flags. The login/logout control still uses the old member names, so it no longer builds. It needs to compile against the new names and keep its behaviour. The CONNECTACK and DISCONNECTACK replies must still report an unknown-failure result. A successful login must still leave the device in a usable state before the clock sync and device info requests go out. The right login error must still surface to the user. The 2D models must still skip the waiting dialog during the hardware data transfer.

This control writes an "unknown technical failure" code into the RESULT attribute of the CONNECTACK and DISCONNECTACK nodes. After a successful login it sets morpheusDevice.State to LoggedIn | Idle | TryToConnect. It shows the login error dialog only for the NoUserloggedIn message ID. It decides whether a device is 2D by comparing the parsed type against VD110 and VD110I. None of those members exist after the rename, so every one has to move to the new vocabulary.

For the ack results I use MorpheusLoginErrorMessageID.Unknown. For the login state I use DeviceStates.Connected. The sibling view control now tests for Connected in DeviceDocument_DeviceLoginAck to switch to ReadyForLiveScan, so setting Connected keeps that listener working. The expression ends up OR-ing Connected with itself three times. That evaluates to plain Connected, but it reads as a leftover and deserves a second look. The old NoUserloggedIn check maps to InvalidPassword. I still need to confirm in the enum that this is really the ID the device sends for the case that should raise OnErrorReceived. If it is not, the dialog either stops appearing or appears for the wrong error.

For the 2D test I do not want to keep a hand-written list of device types here. The view control already carries its own list for _is2DDevice, built from the MLV, Cube and CK2D families, and copies like that drift apart. I call a shared DeviceType.is2DDevice instead. I still need to check that it covers exactly the models meant to skip the waiting dialog, and that it agrees with the view's list.

Other controls need the same treatment: XmlValueEncodings, LicencedFeatures, LogLevels and the remaining DeviceTypes comparisons. A test should build the CONNECTACK and DISCONNECTACK XML and check the numeric RESULT value. It should check that after login the state satisfies the Connected mask, that the dialog fires only for the intended error ID, and that is2DDevice returns true only for the 2D types.